The island grid logic in WarpSystem, and in several other managers, is written with bare numbers. The home island is 12, a row is 5 islands wide and the world holds 25 islands. These values repeat across files that all have to agree. If the start island or the map dimensions change, someone has to hunt down every literal, and a missed one quietly breaks warp-portal placement or neighbour lookup. I want WarpSystem to take these values from the single shared definitions the rest of the game uses. Current behaviour must stay exactly the same.

Right now WarpSystem makes two kinds of decision with hard-coded numbers. When it places the return portal, it fetches island 12 through m_islandManager.GetIsland(12) and offsets the portal from that island's centre object. When it works out a connected island for a direction, it does several things with the same literals. DOWN and UP add or subtract 5. RIGHT rejects an ID whose next value is a multiple of 5. LEFT rejects an ID that is itself a multiple of 5. Any result at or above 25, or below 0, is then cleared to -1. The comments beside these cases describe a 5-wide grid of IDs 0–24, so the numbers are the grid's row width and island count.

The other managers that hard-code 12 (EndingManager, EndingFlgManager, ItemPopManager, ItemManager, IslandManager) are moving to OpeningScene.IDX_START_ISLAND. So the home island reference here should use that too, otherwise this file is the one place left to drift. For the grid, MiniWorldMap.NUM_ISLAND_LINE is the natural row width, since the mini map draws the same layout. Network.NUM_ISLAND is the total island count. I'd rather reuse these than add a WarpSystem-local constant, because a local copy would just be another duplicate. I need to confirm that these constants actually equal 12, 5 and 25, or behaviour changes.

The edge handling must come out identical. RIGHT at the end of a row, such as 9, yields -1. LEFT at the start of a row, such as 10, yields -1. DOWN past the bottom, such as 22 to 27, is cleared by the count check. UP from the top row goes negative and becomes -1. A test should walk every ID from 0 to 24 in each of the four directions and compare the results with the values the current code gives. It should also confirm that the portal still spawns 6 units in -X from the home island's centre.